When a player joins a game through AddPlayerInGame, the game owner should right away get a LocalStatusChenged notification that the new player is Waiting. Without it, clients only learn the joiner's status after the joiner sets it explicitly. The joiner should start out visibly Waiting, and later status changes, such as to Pauzira, should still be broadcast to the owner as before.

Right now the test adds a player, waits for ProtivnikInOneGameAdded on the owner's connection, and then has to call SetGameLocalStatus(Waiting) explicitly before the owner sees a LocalStatusChenged event. So joining does not announce the joiner's initial local status; the owner only learns it once the joiner sets it. What I want is for the add-player path to emit LocalStatusChenged with gameId, the joiner's id and Waiting, right alongside the "added" event. That server-side change lives elsewhere and I still need to look at where AddPlayerInGame is handled to see where the initial status is set and broadcast.

In the test, I subscribe to LocalStatusChenged via vlasnik.Next before calling AddPlayerInGame, so the event can't be missed if it arrives immediately, and I assert its first three values equal gameId, ja and Waiting. Setting Waiting again afterward would just repeat the join-time status, so the explicit status step switches to Pauzira. That still checks that SetGameLocalStatus broadcasts a change to the owner. The existing E5 timeout applies to both waits, and the start step that follows is untouched.